The business tier's handler for the service publisher still judges results against the raw SDK return codes. The service publisher now reports its own error codes, and the package-update states have been renamed to accepted and denied. Until the handler matches, its success checks and update answers can be wrong or fail to build. The UI also has no way, through the business tier, to list the activated (provisioned) profiles or to remove one. I want the handler to follow the publisher's result codes and state names throughout, and to offer both of these profile operations.

Right now every success check in this handler compares against `WIMAX_API_RC.WIMAX_API_RC_SUCCESS`. That covers `RefreshData`'s fixed result, the contact-list check in the subscription portal lookup, and the `StopPackageUpdate` gate. But `_wimaxSP` is the service publisher, and its calls now answer in `ServicePublisherErrorCode`. Comparing its ints against the SDK enum only works if the two happen to agree numerically, which I shouldn't rely on. So every such comparison moves to `ServicePublisherErrorCode.ServicePublisherErrorCode_Success`, and I add the `Intel.Mobile.WiMAXCU.ServicePublisher` using. `RefreshData` still refreshes nothing and always returns success; only the constant changes.

The package update answer maps `userApprovedAction` to `WIMAX_API_PACKAGE_UPDATE_ACTION` or `WIMAX_API_PACKAGE_UPDATE_ABORT`. Those names give way to `WIMAX_API_PACKAGE_UPDATE_ACCEPTED` and `WIMAX_API_PACKAGE_UPDATE_DENIED`. The mapping stays the same: approval means accepted, refusal means denied. The same renaming runs through the event handler, which also switches to the publisher's success code and the new rejection names. The other BizTier files that still compare against the SDK return codes will probably need the same pass; I need to check them rather than assume.

For profiles I add two thin wrappers over the publisher.

The list getter always replaces the caller's list with a fresh empty one before calling `_wimaxSP.GetProfileList`. Callers then always get a list, never null, even when the publisher fails, and they can decide from the returned code whether the contents mean anything. Checking for null in every caller instead would just repeat the same guard in the UI.

Deprovisioning passes only `profile.profileId` and returns the publisher's code. I deliberately don't refresh the network list here. The `OnProfileDeprovisioned` event already drives that refresh, and doing it here too would mean two refreshes per removal. It could also race with the event.

One edge case is a deprovision that the publisher rejects. The code comes back unchanged, and presumably no event fires, so nothing refreshes. That is what we want. Another is the contact lookup: it must still give null unless the call succeeds and exactly one entry comes back. I keep that condition as it is apart from the constant.

A test should pin down three things.

- The profile getter hands back a non-null list when the publisher call fails.
- Approving and refusing a package update send accepted and denied respectively.
- `StopPackageUpdate` moves the download state to stopping only when the publisher returns its success code, and leaves it alone otherwise.